The spectrometer drivers label their composables with inconsistent kinds. The MCS600 module declares itself one kind but links to frames under a different kind than the frame declares. Each module, frame, lamp and multiplexer should carry one uniform spectrometer kind, so links and configuration tooling agree.

Today Mcs600SpectrometerModule is typed as ComposableKind.SpectralModule, and its Frames link asks for ComposableKind.Frame. The MCS600 frame, though, declares itself SpectralFrame. The link's kind does not match the kind the target type announces, and probably only the name list keeps the link working. Across the drivers the same roles go by several names: SpectralModule, GarmerioSpectrometerModule and SpectralDevice for modules; Assembly, DeviceDriver and SpectralMeasurementUnit for frames. Nothing consistent can be keyed on the kind.

I move the module to SpectrometerModule and its frame link to SpectrometerFrame. That matches the frame's new declaration and the kind the simulation converter registers for "MCS600|CORONA PLUS Module". I rename kinds rather than loosen the link matching, so the attributes stay the single source of truth. The sibling lamp, multiplexer, GARMERIO and CALLALIA types need the same treatment. Old enum members and their uses elsewhere still need a look. A test should check that every link kind equals the target type's declared kind.